A UnionPay transaction fails with an exception when the POS ID or operator ID, after trimming, is longer than 10 characters. Such IDs should be accepted and passed through unchanged, with no padding, so the transaction can go ahead instead of crashing.

Before the switch on ls_transType, the code builds value and value2 by trimming input.PosID and input.OperID and appending Space(10 minus the trimmed length) so each ID fills a width of 10. For an ID longer than 10 the count is negative. The existing comment says PadLeft then throws, so Space probably pads with PadLeft and rejects a negative width. IDs of 10 characters or fewer already work and must come out the same as today.

I will clamp the count at zero with Math.Max at both call sites. Short IDs keep their padding, and long ones are appended with nothing. I am not changing Space itself, because other callers may rely on its current behaviour and would need their own check. Truncating to 10 would drop ID data, and the wanted outcome is to keep long IDs as they are. The comment gets updated to describe this. Tests should cover trimmed lengths of 9, 10 and 11. The 9- and 10-character cases should produce the same padded strings as now. The 11-character case should give the trimmed ID with no exception.